In the WPF AOT browser, opening an enum fails, both from the AOT tree and when a selected enum value is used to find its parent enum. The tree items for enums apparently carry the enum's name in their Tag rather than its numeric id, so parsing it as a number throws. Enums should open correctly when clicked by name.

Right now the Enum case of the AOT switch calls int.Parse(item.Tag.ToString()) and hands the result to serviceProxy.AotEnum. The later enum-value path does the same to derive enumHandle. It reads selectedItem's own Tag when the item HasItems, and otherwise the Tag of its parent TreeViewItem. If those Tags hold enum names, probably because the tree is now filled by name, int.Parse throws a FormatException and the enum never loads. The fix is to turn the name into an id through the service with serviceProxy.EnumNameToId, passing the current DataConnection.Name. AotEnum keeps taking an int handle, so nothing downstream has to change.

I could instead store ids back in the Tags. But the AotByName case nearby shows the tree works with names, and the service already has a way to translate them. I still need to check what EnumNameToId returns for an unknown name, since a bad handle would reach AotEnum. A test should open an enum node and one of its values, and confirm both resolve to the same enum's content.